When a tower is added to the task design list, the list in memory and the saved file can end up in different orders, and adding a frame can crash when neighbouring points are missing. The saved file should always match the list's order, and adding should not crash.

Right now, after a new point is placed into Document.ProjectData.ListPowerFrame, only that point is written with AppendFile. The code just before that searches the list and breaks out once it finds a spot, so the point is probably inserted in the middle of the list. An append always puts it at the end of the file, though. After a reload the file order no longer matches what the user saw. Rewriting the whole list with SaveFile is the simplest way to make the file always mirror the list. Trying to insert into the file at the right offset would repeat the list's ordering logic. A full rewrite costs more on large projects, but it is correct.

Separately, the leg geometry code has an else branch that uses p2 and p3 without checking them. That branch probably runs for the first or last point, where a neighbour can be null. I'll make it an else-if that needs both to be non-null, so the call to GetPoleLegs is skipped instead of throwing. The cost is that in that case the legs are not computed.

Tests should cover two things. Insert a point between existing ones, then save and reload, and check the order. Also add a point where a neighbour is missing and check that nothing throws.